Several display forms and controls set `AccessType` from `SDKTYPELIBLib.enumSDKAccessType` using different member names: `enumSDKAccessRead`, `satWriteOnly`, `sdkReadOnly` and `sdkAccReadOnly`. These names most likely don't match what the SDK type library actually defines, so the designer code won't build and the forms won't open cleanly in the designer. We want every one of these labels, LEDs, switches and buttons to use the type library's real read-access value. The controls only display device data, so they should consistently have read access.

In this form, `lblHeadline`, `lblLocalControlsMode` and `lblLocalControls` each have `AccessType` set to `enumSDKAccessType.enumSDKAccessRead`. Other forms assign the same property from the same enum but spell the member `satWriteOnly`, `sdkReadOnly` or, in the LED control, `sdkAccReadOnly`. One enum should not have four spellings for what are meant to be read-only display elements. The likely cause is that these names were typed by hand or carried over from older code, and they don't match the members the interop type library exposes. That would explain why the designer code fails to compile.

I'll point every assignment at `SDKAT_READ`, which I expect is the member the type library really defines for read access. I can't add aliases to the enum, because it comes from the type library. Casting integer literals would hide the meaning, and the designer would probably rewrite those casts anyway. So using the real member name is the only fix that survives the designer serializing the form again. This also means the same fix has to reach every designer file that uses one of the stray names, not only this one.

One case needs a deliberate check. In one form, `lblMenuService`, `btFactorySettings`, `txtButton2State` and several labels currently say `satWriteOnly`. Changing those to read access changes their declared intent. I need to confirm those controls only display values before treating read access as correct for them. To verify, the solution should build, each affected form should open in the designer without errors, and a search should find no remaining references to the old member names.